The LAN broadcast sender can only send to the IPv4 broadcast address. The new game server announces its "address:port" for the LAN listener, and on hosts where a LAN-wide broadcast is not wanted it needs to send that announce to a configured target, such as loopback, instead. Existing callers should keep broadcasting exactly as they do today.

Today NetLanUDPBroadcast binds a UdpClient to the local port in Init and connects it to an endpoint built from IPAddress.Broadcast and the remote port. Because the socket is connected, Send needs no endpoint, but the destination is fixed to broadcast. The game server carries a target setting that defaults to loopback, so the sender has to accept a destination. I don't want to add a per-send endpoint, because that would undo the connected-socket design. Instead I'll keep a target field that defaults to IPAddress.Broadcast, add a constructor that takes local port, remote port and a target string, and have Init connect to that target. The existing constructors never touch the field, so they still broadcast.

The target is parsed with IPAddress.Parse. A malformed setting then throws at construction, the same way a port already in use throws in Init. The server is documented to send no announce when the target is empty, so it probably has to skip constructing the sender in that case rather than pass an empty string. That still needs a look on the server side. The class summary should mention the optional target. A test should pin down that the default constructors still connect to broadcast, and that a loopback target delivers the payload to a listener on 127.0.0.1 at the remote port.